The save/load round-trip test only checks that a zone name typed before saving comes back after reading the file. It does not check the other settings screens that edit the programming image: times, codes, readers, keys, common outputs, life test, SIM management, alerts and advanced functions. A fault in how any of those screens is written to the image or shown again after a load would pass unnoticed. The test should change a value on each of those screens. It should confirm that a fresh programme clears the value, and that reading the saved file puts it back exactly as it was.

Right now the round-trip test calls App.Nuova, sets zone_co.zona_xx_nome_tb[1] to "Garage", and saves through SALVA_SU_FILE. It then checks that the file is 8192 bytes, resets, and uses COPIA_PROG_LETTA. After that it confirms the name is gone, reads the file back, and confirms the name has returned and the byte image equals the saved clone. The byte comparison proves the image survives. It does not prove that edits made in the other user controls reach the image, or that those controls refresh from it after a load. Only the zone screen is tested through its UI.

For each screen control (tempi_co1, codici_co1, lettori_co1, par_chi_co1, usc_comu_co1, life_test_co1, gest_sim_co1, xalerT_co1, fun_ava_co1) I pick one edit. That is the first NumericUpDown, or the first CheckBox where a screen has no number box, which is probably the case for fun_ava_co1. Searching generically with the dialog helper's recursive All walker avoids hard-coding private field names that I would otherwise have to reach by reflection. The helper needs to become public for this. The change has to be a real one, so a number at Maximum wraps to Minimum and otherwise goes up by one, and a checkbox flips. I record the shown values as strings so numbers and booleans compare the same way.

After the reset, every edited control must differ from its recorded value. That proves the reset really clears it, so the later check is not trivially true. After reading the file, the list of shown values must equal the recorded list. One edge case is a control whose Minimum happens to equal its Maximum. The "differs" assertion would then flag it, which is acceptable because it means the edit shows nothing. The existing assertions on the name, the image and PROG_LETTA_NEW stay as they are.